The "click" command in the console program looks up the Button and Toggle components on the clicked object several times, including three separate Toggle lookups just to flip its state. The behaviour should stay the same, but each component should be looked up once so the command is easier to read and does less redundant work.

Right now the "click" case resolves the object through Active(w[1]). It then calls GetComponent<Button>() once to test for a button and again to invoke onClick. If that fails, it calls GetComponent<Toggle>() once to test, once to read isOn and once to write it. The first two branches repeat the null-conditional on clicked. The logic is correct but noisy, and the toggle line in particular is hard to scan.

I'll fetch both components into locals, button and toggle, using the same clicked?. access. Then the branches only test and use those locals. Branch order stays the same: button first, then toggle, then the "is not a button or toggle" message when clicked is non-null. A null clicked still falls through silently in this case. The one cost is that the Toggle lookup now runs even when a button is found, which is cheap and fine for a command handler. A test should check three things: clicking a Button invokes onClick once, clicking a Toggle flips isOn exactly once, and an object with neither component prints the message.